When the "KuPW" parameter is set to 0, meaning no custom field has been chosen for GLN, the customer sales report still runs the custom-field GLN lookup instead of leaving the customer's REGON. It does this both on first load and on refresh. A value of 0 should behave like a missing parameter, so customers keep their REGON and no lookup happens.

Right now `PW` starts at -1 and is overwritten from the "KuPW" parameter when that parameter exists. Both the load path and the refresh path guard the custom-field GLN fill with `PW > -1`. So a stored value of 0 passes the guard and the code goes through `zzs_kze_KontrahentPobierz` trying to read field number 0. That number doesn't name a real field; it's how the setting records "no field selected". The fix is to make the guard `PW > 0` in both places, which treats 0 the same as -1. I prefer that over adding a separate `PW != 0` check, because any non-positive number is meaningless as a field number. I also update the comment on the -1 default to say that 0 disables the lookup too.

Both call sites have to change together, or load and refresh will disagree. A test should store "KuPW" as "0" and then check that customer 1 still shows its REGON after the module opens and again after `Odswiez()`. It should also check that no message window appeared. The existing positive-field case should keep filling GLN as before.